On 32-bit ARM boards such as the Raspberry Pi, CPU architecture detection reports ARM64. The cpuinfo "model name" line there reads like "ARMv7 Processor", never "armhf". The result is the wrong native platform being chosen. These CPUs should be recognised as 32-bit ARM.

ParseArch reads cpuinfo line by line. On each "model name" line it lowercases the text and checks for "armhf" to set CPUPlatform.Armhf. Failing that, any name containing "arm" maps to ARM64. But "armhf" is a Debian architecture label, not a CPU model name, so it probably never appears in cpuinfo. Real 32-bit ARM kernels report strings like "ARMv7 Processor rev 4 (v7l)" or "ARMv6-compatible processor". Those fall through to the "arm" test and are wrongly classed as ARM64.

The fix is to test the lowercased line for "armv7" or "armv6" in place of "armhf". I keep this check ahead of the generic "arm" check, because those names also contain "arm". I also update the summary comment to match. ARMv8 names, and names with no model name line, are left to the existing fallthrough. A test should feed "ARMv7 Processor rev 4 (v7l)" and "ARMv6-compatible processor" and expect Armhf. It should also check that another name containing "arm" still maps to ARM64.